Building the UI thread's locale fails or gives the wrong culture for cultures that have no real numeric locale ID, such as custom or user-defined cultures. The UI culture should come out as the neutral parent for a specific culture, or as the culture itself when neutral, for every culture, not only those with a proper locale ID.

Today UiThreadLocaleFromLocale rebuilds the UI culture from a numeric LCID. For a specific culture it takes originalLocale.Parent.LCID, and for a neutral culture it takes originalLocale.LCID. Many cultures have no unique LCID. Custom cultures, and many newer ones, report a shared placeholder value. Building a CultureInfo from that value either throws or gives back a different culture from the one meant. The fix is to build from the culture name instead, meaning Parent.Name or Name. Names are unique and round-trip for every culture the runtime knows, so the neutral-parent logic stays correct. I keep the branch structure and the IsNeutralCulture check as they are, and I reword the comment from "locale id" to "locale name".

There is one edge case to watch. A specific culture whose parent is the invariant culture gives an empty Parent.Name, and building from an empty name yields the invariant culture. That is probably fine, but it is worth noting. Tests should pin down three things: "de-DE" maps to "de", "de" maps to "de", and a culture with a placeholder LCID keeps its name instead of throwing.